This file no longer builds. It refers to enum members under names that the current enum definitions do not have: the server module names for data processing and for output, the summary kind that writes a single file, the "export to one book" option of CExportExcelBookInfo, and the plain Excel export kind. The job-to-module dispatch and the export path listing need to compile again against the enums as they are now defined, and they must behave exactly as before. Other parts of the project depend on these checks to run the right jobs in the right module and to collect the correct output file paths.

Two areas of this file depend on enum values. The first is the execution check. It sets bExecute for SUMMARY, FILE_APPEND and APPEND jobs only when eServerModuleName is the data-processing module. It sets it for CSV, PDF and HTML jobs only when eServerModuleName is the output module. The second is the path listing. A summary job whose kind writes one file adds PathExport_Absolute. An Excel export adds ExcelBook_Absolute when the whole workbook goes to one book and the export kind is plain Excel. Otherwise it walks the sheet details and adds PathExport_Absolute for each detail that is marked IsExport and whose kind is plain Excel.

The build breaks because the member names used here do not exist. CExportExcelBookInfo.EExportBook now has only NOT_EXPORT and Mono, so EXPORT is gone. EExportKind defaults to EXCEL, so NORMAL is gone. EServerModuleName uses dnep-style names such as dnepFileTrans and dneSvrMngr, so ModuleDataProcessing and ModuleSmartData have become dnepDataProc and dnepOutput. The summary check elsewhere now tests ESummaryKind.SUMMARY where it used to test CountingList. I map each old name by meaning, not by position: the "one book" branch becomes Mono, the plain export kind becomes EXCEL, and the single-file summary becomes SUMMARY. I still want to confirm that SUMMARY is the kind meant to write exactly one file. The auto-output logic treats it the same way, so the path list and that logic should stay consistent.

I could add alias members with the old names to the enums instead. I reject that because duplicate values would appear through EnumDisplayNameConverter in the property grid, and they would blur which name is canonical. The properties typed with these enums also carry DefaultValue attributes, and EExportBook carries display names tied to its current members. Renaming the references is smaller and keeps one vocabulary across the project. The NOT_EXPORT path and the IsExport filter stay as they are.

Other files reference the same old names and need the same renaming. The log-kind names and the web-button utilization forms also changed, so the whole solution has to be searched for leftovers until it compiles cleanly. Tests should cover three things. First, for each FuncKind, the module that may run it. Second, a SUMMARY-kind CSummaryInfo yields exactly its absolute export path. Third, an Excel export set to Mono with EXCEL yields only the book path, while NOT_EXPORT yields paths only for details that are exported and of the EXCEL kind.